Two HUD behaviours have no test coverage through the game's console. The first is a death while carrying a heart starter: the player should see it being applied over the screen until the revival, and the dead state should then clear. The second is the console's HUD toggle, which should hide the HUD together with its camera. Both behaviours are easy to break without anyone noticing, so they need coverage.

The other suites are moving from building components by hand and pressing abstract actions to driving the game the way a player or tester would. They use host commands such as "console …", "pad connect", "key …" and "wait N", then read what is drawn through game.Host.Shown(). The HUD rules here should follow that style. The first test boots, sets the location, boards and plays, then runs "console heart" and "console die" and waits 200. At that point I expect a drawn "[PreResurrect]" marker and the "Applying heart starter" text. After another 200-frame wait, Events.Dead.Active should be false and the marker should be gone. That pins down both that the overlay appears and that it clears on revival, not just one of the two.

The second test checks that "PISTOL" shows on the HUD, runs "console togglehud", waits 1 frame, and checks that "PISTOL" is no longer shown. This confirms the toggle hides the HUD's "PISTOL" text rather than leaving stale text on screen. Whether the console commands and the marker text already exist elsewhere still needs a look. The wait counts are probably generous enough for the resurrection timing, but that is worth checking.